The ServiceClient worker class carries URL constants and error fields the app no longer needs: the login, login-method, files and events paths, and the Url on ErrorResponse. Trim them so the client only exposes what is actually used. The test helper still builds login URLs from the constants, so it must keep working after they go.

I'm dropping UrlLogin, UrlLoginMethod, UrlFiles and UrlEvents from ServiceClient, along with the Url property on ErrorResponse and the spot that fills it from the request url. The test service helper, though, still builds two requests from those constants. One is the wait loop that sends a Get to Url + ServiceClient.UrlLoginMethod until it stops throwing WebException. The other is SignIn, which does a Put to Url + ServiceClient.UrlLogin and stores answer.User.AccessKey in AppSettings.AuthenticationGUID. Once the constants are gone, this file won't compile.

I could keep the constants just for the tests, but that leaves the dead surface in place, which is what I'm trying to get rid of. Instead I'll write the two paths as literals in the helper, "/mobile/v2/loginmethod" and "/mobile/v2/login". They match the old values exactly, so the requests don't change. I still need to search the project for any other uses of the removed constants or of ErrorResponse.Url. The existing tests that sign in should pin down that login keeps working.